Importing stock items fails when the target stock has no categories. The import tries to assign the item to a fallback root category that does not exist. In a stock without categories, the import should go through and leave each item's category untouched.

Right now the import takes the row's "Category" value and matches it against `categories` by `FullName`, with spaces stripped on both sides. If nothing matches, or the row has no category at all, it falls back to `rootCategory.pkID`. When the stock has no categories, `rootCategory` is probably null, so reading `pkID` throws and the row fails. A category name in the file can't rescue this, because the match comes back null too.

I'll keep the matching logic as it is and only guard the assignments. A matched category still sets `StockCategory_FK`. The root fallback applies only when `rootCategory` is not null. Otherwise `sItem.StockCategory_FK` keeps whatever value it already had. This is the smallest change, and it leaves behaviour the same in stocks that do have categories. I'll update the comment to say this.

Tests should cover three cases. First, an import into a stock with no categories, both with and without a Category column value, succeeds and leaves `StockCategory_FK` unchanged. Second, a matching path still gets its category. Third, an unmatched path still falls back to the root when one exists.